When a subscription is set up from an SCL file that holds several IEDs, the GoCB reference is always built with the first configured IED's name, even when the chosen GSE control block belongs to another IED. The device then receives a wrong reference. Also, under Mono, reassigning the reference object leaves the GoCB list and its signals stale or empty. Subscriptions should carry the owning IED's name and refresh fully on every platform, so that what is loaded back from the device matches what was written.

Today SetRefObject calls FillLDevice and FillCmd and relies on the LDevice combo's TextChanged to repopulate the GoCB list. A comment there already admits that Mono drops that event when the list is refilled. The same thing happens one level down. After the GoCB combo is cleared and its Text is set to "", Mono does not raise TextChanged if the same text ends up selected again. So cb_gcbref_TextChanged never runs, and the subscription fields and signals are not recomputed. Separately, the GoCBRef string is built from ConfiguredDevices[0].name. That is only right when the first IED owns the control block.

I'll stop relying on events that Mono skips. SetRefObject will call FillGoCB(CurrentSubscription.LDevice) itself, and the block that fills the GoCB combo will end by calling cb_gcbref_TextChanged directly. On Windows the event probably still fires as well, so the handler may run twice. It recomputes the same values from the same selection, which is acceptable and simpler than detecting the platform. For the reference I'll pick the IED whose access points have a server LDevice whose LN0.GSEControl contains the selected gse. I guard a null Server, a null LDevice list and a null GSEControl along the way. Because gse comes from the same loaded model, First should find a match. If it doesn't, it throws, and that is better than silently writing another IED's name. LN0 itself is not null-checked, so that assumption still needs a look.

The test should write a subscription, load it back from the device, and assert that the GoCBRef and GOID texts come back exactly as written.